In the view's image setup, the line that centers the questionnaire image assigns imageView2.HorizontalPlacement to itself inside a chained assignment. The repeated self-assignment does nothing useful and looks like a typo. The line should state its intent plainly so readers and analyzers stop flagging it.

The statement now reads `imageView2.HorizontalPlacement = imageView2.HorizontalPlacement = WidgetPlacement.Center`. The inner assignment sets the property to Center, and the outer one sets the same property again. The result is correct, but the self-assignment is redundant and reads like a slip. Compilers and analyzers usually warn about it. It also makes a reader wonder whether a different widget was meant. The neighbouring lines give imageView a VerticalPlacement of Start and its own margins, so one could guess imageView.HorizontalPlacement was the intended target.

I don't want to change layout behaviour on a guess, so I keep only the single assignment of Center to imageView2.HorizontalPlacement. With that, runtime behaviour stays exactly as it is now. Whether imageView should also get a horizontal placement is a separate question. It would need a visual check rather than being folded into this cleanup. A test isn't really warranted; a quick look that the questionnaire image is still centered is enough.